On the purchase screen in a wide window, a dated item's line shows its expiry date overlapping the item description. The cashier can't read or set it properly. The date should stand clear of the description on any width, and the chosen date must still be saved with the purchase.

Today the cart line in CartLines is given its height (32 * 4) and the panel's width first, and only then added to panel1. On Mono, adding the line to the panel re-records the anchors of its parts where they stand at that moment. The expiry date is hidden while the line widens, and Mono does not move a hidden part. So on a wide panel the date probably stays near its designed spot and ends up over the stretched description. I will add the line to panel1 before sizing it. Its anchors are then recorded at the designed size, and widening moves the parts as intended. Placing the date by hand, the way the sale's Print button has to be placed, would fix only that one part, while reordering covers every anchored part of the line.

The test should build a wide purchase page, 1600 across. It should sit inside a panel using the main window's font, since the lines take that font. It then scans a dated item, "D4". It should pin down that ExpDate's bounds don't intersect Item_Description's. It should also check that a date picked there, 2032-02-03, lands in item_expiry with qty 1 for the saved purchase. That confirms the moved control is still the one being saved.